Currency identifiers are still taken from an enum in the general game constants, while currency handling now lives elsewhere. The player history tab's fallback currency for transfer fees should use the same currency source as the rest of the app, so the default pound code can't drift.

When building a transfer entry, the history tab copies StaffHistoryTransferFeeCurrency if it is greater than 0. Otherwise, when it is zero or negative, it falls back to (int)GameConstants.CURRENCIES.BRITISH_POUND. Constants are being moved out of GameConstants into the classes that own them. In another file, for example, GameConstants.FAVOURITE_TYPES.PLAYERS becomes a cast of FavouritesScreen.FavouritesTabsType.Players. Following that pattern, the pound default here should come from CurrencyUtilities.CURRENCY_CODE_BRITISH_POUND, so the enum cast goes away. I keep the greater-than-zero check exactly as it is.

The key risk is that the value changes. The new constant has to equal the integer the old enum gave, or saved and displayed fees would switch currency without notice. Any other users of GameConstants.CURRENCIES probably need the same update, and that still needs a look. A test should check two cases. A history entry with currency 0 should produce the pound code. An entry with a positive currency id should keep that id unchanged.